Two New York fiduciary screens in the NY1041 sample return have no end-to-end check that they keep the right data. On the IT-2106 estimated-payment page, a quarter entered with a New York City amount of 200 and a Yonkers amount of 300 must store each amount in its own column, so the two cannot be swapped or merged. On IT-205-A page 4, when two properties are saved, the second is opened with Edit, and the page's Delete is confirmed, only that open property should be removed and the first should remain. Both need regression coverage driven through the real UI.

Right now the file's tests open the NY1041 sample, move through the MINOLIX hub, and check values in the XML-backed tables with XMLFormConnect.XMLQuery. The last existing one checks ny_amount_owe on ny_form_205 against lblRefundOweVal. Nothing covers the SELVIRIA106 page, the IT-2106 estimate grid, or the property list on VALVIREL205APG4, even though both pages involve mappings that are easy to get wrong. The City and Yonkers textboxes sit next to each other and write to neighbouring columns. The page-level delete has to pick the record that is open in the editor, not whichever row happens to be first.

I'll follow the pattern the other tests use. Each test copies NY1041SAMPLE.xml to a file with a GUID name under Returns so it works on its own data. It opens the window with Program.CreateWindow, then calls the private tvwAllForms_NodeMouseClick through reflection with the node whose Tag matches the form. Clicking the real tree is an option, but the hub's handler is where the page gets loaded into SplitNaviInput's Panel2, and calling it directly avoids depending on tree coordinates. I find the Add and Edit buttons by their text among the UltraButton siblings of the grid, and the Save button among the UltraButton children of gbxNYState. Since the tests press the same buttons a user presses, the stored result reflects the real save path.

For IT-2106 I press Add next to dgvNYFidEstimate and set the three quarter date combos to index 1, so validation probably has a date to accept. I type 200 into txtValviRel2106NyCtyElrevan and 300 into txtValviRel2106YonkElrevan, then save. Then I query ny_selviria106_ny_cty_elrevan and ny_selviria106_yonk_elrevan from ny_corp_selviria106 and compare them as an array after running each through BraneNo.FormatAmount. That way the stored string format doesn't matter, and a swap between the columns fails the test because the two values differ.

For page 4 I add LAND and then BARN, each with a sale price of 900. I fill the acquired and sold date combos and pick index 3 for cboAcqYY against 1 for the others. That probably puts the acquisition year before the sale year, so the save isn't refused for having the dates out of order. The two rows also need different descriptions, or the assertion couldn't tell which one was deleted. I then make a visible cell in row 1 current, since a hidden key column can't hold focus, and press Edit so BARN is the open record.

The delete comes from ucPage's ContextMenuStrip item deleteScreenToolStripMenuItem, and it shows a modal talsaNorNew confirmation that would block the test thread. To get past it, I start a WinForms Timer before the click. It ticks on the UI thread while the modal loop runs, finds the open form by type name, stops itself, and clicks cmdWarningYes. If the dialog never shows up, the timer just keeps polling, and the assertion afterwards fails with the wrong row set rather than quietly passing. I dispose the timer once the click returns.

The assertion joins every descrip in ny_205A_sch8_property and expects exactly "LAND". An empty result would mean both properties were deleted. "BARN" would mean the wrong one went. Two rows would mean nothing was deleted. Both tests dispose frmMain at the end, like the rest of the file. No production code needs to change, because these tests only lock in behaviour that should already be there.